Discovered farm users stored for an explore slot get overwritten by each other. A newly discovered user replaces an existing entry whenever the two share the same slot number, even though they are different players. Each distinct user should keep their own entry, and a repeat report for the same user should refresh it.

In SetDiscoverInfo, when _dicDiscoverInfo already has the given _bySlot, the code looks up an existing SFarmUser in that slot's list by comparing bySlotNum. A match is replaced in place. With no match, a new entry is appended, unless the slot already holds 3. The trouble is that bySlotNum is a position value, not an identity. Two different users can carry the same bySlotNum, so the second one overwrites the first instead of being added. The key that actually tells players apart is lUser_UID, so I'll match on that. The comment above the method also says entries are matched by bySlotNum, so it needs the same correction.

Edge cases: a user who comes back with a changed bySlotNum now updates their existing entry rather than creating a duplicate. The cap of 3 and the early return for an unknown slot stay as they are. Other code that looks entries up by bySlotNum probably deserves a check to see whether it assumes the old behaviour. A test should add two users with the same bySlotNum but different lUser_UID and expect two entries. It should then resend one UID with new data and expect an in-place update, with the count unchanged.